When adding or changing an add-in assignment, the row put into the add-ins grid holds the literal "anzeige" in its first cell and the panel controls' text instead of their on/off state. The edit branch also keys off message "1001" instead of the change label. The grid should show a blank first cell plus real checked states, so assignments display and save correctly.

Today the add dialog builds a semicolon-joined string: "anzeige", then cboDatenbank.Text, then each control's text from FLP_Zusatzanwendungen_Controls. It splits that string and adds it to dgvZusatzanwendungen, or uses it as rowdata in the change branch. Those controls are check boxes, so their text is only the add-in label, not whether it is selected. The first grid cell probably serves as the button or edit column, so it should start blank, the same way other row arrays in the options dialogs start with "". I'll build the row from each control's Checked value, which turns into "True" or "False". I'll also match the change branch on Beschriftungen.Msg("Geändert") in place of "1001", so it matches the label the caller sets. That caller still needs a look.

Splitting on ";" stays as it is. A database name that contains ";" would still spill into extra cells. Checked values cannot contain one. The loop uses late binding on Object, so any control in that panel that is not a check box would fail at run time. A test should add and then change an assignment and check for a blank first cell, the database, and True/False in panel order.